The device import code contains two explicit casts that are not needed: the article passed to SlotHelper.RePlug, and the DP communication interface passed to CreateArticle. The casts add noise, and the comment on the second one suggests a requirement that is not real. Both calls should just pass the values directly, with no change in behavior.

At the end of the server-module handling, the code inserts a new slot through RackHelper.InsertSlot. It then calls SlotHelper.RePlug with `(Identifiable)article`. In TryPlugDpDeviceItem, CreateArticle gets `(IDeviceItem)dpCommInterface`, and a comment above it says the DP interface object must also implement IDeviceItem. If the declared types already fit the parameters, both casts are redundant. Article is probably an Identifiable, and dpCommInterface's type probably already satisfies CreateArticle's parameter. In that case the comment is misleading. I plan to remove both casts and the comment, and leave the arguments otherwise as they are.

Before I rely on that, I still need to check the exact parameter types of RePlug and CreateArticle and the declared type of dpCommInterface. If a cast were doing real work, such as choosing an overload or an explicit conversion, dropping it would either fail to compile or change which method gets called. The compiler would catch the first case. For the second, I need to check for overloads of RePlug or CreateArticle that could now be picked instead. Runtime behavior should stay the same. An existing import test that covers DP devices and server-module re-plugging should still pass unchanged.